When the dashboard-server program runs a task on its own, the engine's log rows in the data database are not tied to the task that wrote them. The step-finish and step-failure log messages also seem to be filled with the wrong arguments for their text. Only one plan shape is covered today: parse, load the record, load the metric, over all plans. Two more plan shapes need to work and stay working. A plan named by the task that only parses and loads a metric should compute that metric for the task's interval. A delete step should remove the task's period and report success.

The program test today is one long method. It creates the admin, project and data databases and the "Sales" project, with the orders.csv batch, the Orders record and the Sales metric pool. It then stores a Nightly plan of three steps and runs the program on a task that processes all plans. Finally it checks ProcessingMetadata, the SALES table, and that exactly one ServerLog row carries EngineStatistics. That last check says nothing about which task wrote the row. That matters once several tasks share a data database.

The cause on the program side is that the data load it registers, a DirectAccessDataLoad, is built without a log process id. Log rows therefore do not carry the task's session id. I give it the task item's SessionId, and the test then asks for the EngineStatistics row whose Pid equals that id. The step classes also format Resource.TaskFinish with only the elapsed time. The other arguments it now gets are an empty string, the step name, the job's task info and the machine name. The resource text probably expects all of these, so the logged text is wrong or formatting throws. Each call site needs those arguments, with the elapsed time last. TaskFailed should be formatted the same way. In the step whose catch logs TaskFailed, startTime has to be declared before the try so the catch can use it.

For the tests, I could copy the setup into each new fact, but it is about sixty lines, and the scenarios differ only in the plan's steps and in how the task picks the plan. So the project setup becomes a helper that keeps the batch, record, pool, storage and user in fields. The plan moves out of that helper, because each fact stores its own Nightly plan. Small builders make the parse and metric steps, and Run takes a flag for naming the plan plus the steps. Naming the plan sets EventNames to "Nightly" and turns ProcessAllEvents off. Otherwise it processes all plans with an empty name list, as before. The session id becomes a field so the assertion can use it. Two query helpers read ProcessingMetadata and SALES, so each fact stays short.

The first fact keeps its old expectations for metadata and sales values; the log check is tightened to the task's Pid. The second fact runs parse plus metric with no record step. With no record step, the only interval the metric can use is the task's own, 2026-01-01 to 2026-02-01. The test should pin that down through the From and To of the Sales metadata row with Count 2, and also through the summed values per region.

The third fact checks deletion by period. I insert a North row dated 2026-01-02 and a South row dated 2025-12-30 into SALES. Then I run only a DataDeleteStep in DeleteForPeriod mode, referencing the pool as a MetricPool document. Only the January row falls in the task's interval, so only "South 5.5" should remain. The metadata should read "Delete sales Success|Sales Success", meaning the step is recorded and done, not left running.

These facts need the program's changes to pass: the Pid on log rows, and message formatting that no longer breaks when a step finishes. The interval handling and the delete step go through code I still need to look at, so I rely on these facts to catch a failure there.